The SDK's message formatting and parsing code is cluttered with casts that do nothing. Values that are already bytes are cast to byte again before formatting, literal zeros are wrapped in byte casts, parsed bytes are cast to int before being passed on, and the hex formatters widen byte and ushort to int only to print them. The clutter makes the wire-format code harder to read and review, and it hides the casts that really matter. Please strip the redundant conversions across the SDK without changing a single byte of what goes on or comes off the wire.

The formatting side builds hex strings field by field. Each field goes through DataFormatter.FormatByte, FormatUInt16 or FormatString. In the time and DST record, fields such as WeekOfYear, DSTEndMonth, DSTEndOffset, DSTEndHour, DSTEndMinute and their DSTStart counterparts are each passed as (byte)this.X. The record-status messages pad with FormatByte((byte)0x00). On the parsing side, PreviousStatus and NewStatus are built from (int)DataParser.ParseByte(...). FormatByte and FormatUInt16 themselves widen their argument to int before calling ToString with "X2" or "X4".

None of these conversions changes a value. For a byte or ushort, ToString("X2") and ToString("X4") produce the same digits the int path does, because the value is never negative and never exceeds the range of the narrower type. A constant 0x00 converts to byte implicitly because it is in range. Byte widens to int implicitly wherever an int is expected. The casts that do matter stay: enums such as RecordStatus, TimeZone and DSTMode are cast to byte, DateTime parts like Minute and Second are int and are cast too, and the DayOfWeek ternaries yield int. Keeping those and dropping the rest makes the necessary casts easier to see.

The risk here is overload resolution and types. Dropping (byte) from this.DSTEndHour and the other DST fields only compiles if those properties are byte. I'll confirm their declarations before relying on that, because if any is wider the compiler will flag it. The subtler case is when removing a cast compiles but binds differently. If FormatByte ever gained an int overload, FormatByte(0x00) would select it. If PointStatus has both byte and int constructors, passing the raw ParseByte result would switch from the int constructor to the byte one. I still need to look at PointStatus's constructors, and at whether FormatByte has any overloads, to be sure the binding is unchanged.

The same cleanup applies elsewhere in the SDK. In the keypad message, KeypadSchedule loses its byte cast while KeypadMode keeps its cast. The address formatter pads with FormatByte(0). The decryption padding calls CopyTo directly on the buffer array instead of going through Array. The stream reader reads the length bytes buffer[1] and buffer[2] into int without an explicit cast. The raw message reader adds a literal 0 and stores getByte()'s result without (int). The mode-flags parser drops the outer ushort cast around the masked comparisons. Each of these carries the same caveat: it must be the same conversion, just implicit. For rawMessage.Add(0), that depends on the list's element type, which I'll check. For the flags expression, the & of two ushorts already yields int, and comparing that to 0 gives the same answer as comparing the truncated ushort, because neither operand has bits above 16.

I prefer plain removal over introducing helpers or typed constants for the padding bytes. A named pad constant would be a separate readability change, and the goal here is strictly no behavioural difference with less noise. I'm also not touching the enum or DateTime casts, since those are required and removing them would not compile or would change meaning.

Tests should pin the wire output. FormatByte should return "00", "0F" and "FF" for 0, 15 and 255. FormatUInt16 should give the same four hex digits both with and without reverseBytes, including at 0xFFFF. The time/DST record should format to an identical string for a representative set of field values, including Sunday, which maps to 7. Parsing an event buffer should produce the same PreviousStatus and NewStatus as before, and the mode-flags parse should still set NormallyOpen and Supervised correctly for each bit combination.